Several typed data-table fields hold text or codes but are typed as double. In the T1B table, for example, the L2OV override field has this problem, and so do similar override, name, date-part, sign and year fields in other tables. When a form stores a non-numeric entry in one of these fields, or reads it back, it fails or loses the value. These fields should store and return text, matching what is actually kept in them.

Right now the T1B table creates the L2OV column with typeof(double). The row property casts the stored object to double, and when the cast fails it falls back to TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the current value already equals the new one. An override field like this probably holds a flag or marker, not an amount. The same mistake appears elsewhere: L305name is typed as double even though it is a name, and L6509D/M/Y and Year are date parts. So I'm fixing all of these together rather than one table at a time.

I'll make the column typeof(string) and change the property to return string. Null handling moves to ThrowDbStrNullExp, which matches how the existing string columns in these files, such as L305LN and SnDate, are written. The setter now writes the value unconditionally. The double version compared with ==, and that comparison doesn't carry over cleanly to nullable strings. Every caller that assigns or reads L2OV as a number will stop compiling, and any stored data or schema that declares the column numeric will need to be looked at. A test should round-trip a non-numeric value through L2OV. It should also check that reading a DBNull value still goes through the string null path.